The task card control exposes its invitation task through a public property misspelled as "TaskIInfo", with a doubled I. Callers and tests have to carry the typo. The property should be named TaskInfo so the public surface reads correctly and matches its documentation.

The card control holds the current AutoInviteGuestTaskInFo in an auto-property with a private setter. The property is spelled TaskIInfo, and Updata assigns the incoming task to it before filling in the call time, remark and status display. The doubled I is simply a misspelling. I'll rename the property to TaskInfo and update the assignment in Updata. Because the setter stays private, the only writer is inside the control, so the rename doesn't change behaviour.

The property is public, so every reader has to change with it. The code that calls the content view's Update with taskCard's task and LastTime needs the new name, and so does the test that asserts the instance passed to Updata is the same one the card exposes. I'll search the project for any other uses of TaskIInfo, including designer code and reflection or binding strings, where the compiler won't catch a stale name. The existing Assert.Same check under the new name is enough to confirm Updata still stores the exact object it was given.